Printing a cheque does not place anything according to the saved layout, so what comes out on paper does not follow the positions, fonts and overall offset set in 位置调节. Printing should use the layout last saved for the cheque type in use (转账支票 or 现金支票). Each filled-in, visible field should land where its row says, shifted by the overall offset. Without this, users cannot line up text on real cheque stock. The form also needs to build again.

The main form's partial class declares a `components` container, which the designer part of the form probably declares too, so I drop it here to avoid a duplicate member. What the class lacks is a page-printing handler. The print document is probably wired to one named `p_PrintPage`, and that still needs a look. The layout lives in two places. The 杂项 row named 最后转账支票设置 or 最后现金支票设置, chosen by `lx`, holds a GUID. `支票设置TableAdapter1.GetDataByLX` then returns one row per item. I read this inside the handler rather than caching it, so that a save in the position dialog takes effect on the very next print.

First I look for the 整体 row and put its X and Y into `tx` and `ty`. In a second pass, each row's 项目 names a control, which I find recursively under `px`. I skip rows whose control is missing, hidden or blank. The 整体 row should normally fall out here because no control carries that name, but that is worth checking. Each remaining row draws its control's Text at (X+tx, Y+ty) times `ss`, in a font built from 字体, 字号 and `getFontStyle(字形)`. I dispose the font after each draw. I need to confirm that `ss` really converts millimetres to hundredths of an inch. The handler prints a single page, so `HasMorePages` is false. A test should check that a field prints at its offset position, that hidden or empty fields are skipped, and that switching `lx` picks the other saved layout.